The test harness's "press" command fires a button's handler whether or not the button is interactable. A locked difficulty, a greyed-out Continue, or a Ready button with no piece on the board can therefore be "clicked" in tests, and nothing catches a regression where the game relies on the greyed-out state. Pressing a control the player cannot use should not act. It should report "not interactable". The tests should also check that the relevant screens show the expected controls.

Today "press Target.Method" probably resolves the component and invokes the method directly. It does not look at Selectable.interactable or at any enclosing CanvasGroup. So a press on DifficultyContainerBehaviour@BISHOP would run its Click even though its m_lockedCanvasGroup is not interactable, which the test already asserts. A user cannot do that. The harness needs to find the Selectable (and any parent CanvasGroup) behind the target and refuse when it is disabled. The refusal should come back as a result string starting with "not interactable", so tests can match it with Assert.StartsWith without being tied to the rest of the message.

I am not making this a separate "canpress" query. Putting the refusal inside press means existing tests that depended on clicking disabled buttons break loudly instead of passing silently. Each test then states its intent with one line. In this file, I add a press on the locked BISHOP right before the KNIGHT click, and that press must have no effect. The KNIGHT assertions still pin difficulty and strain at KNIGHT and 9.

In the settings test I split the Run sequence. After ShowGameplaySettings, "show" must list m_HoldToSell before I page with RightArrow_Controls and toggle CheckHoldToSell, so I know the control is actually on the visible gameplay page. Other tests get the same kind of checks: Continue with no run in progress, Ready with an empty board, and ShopCanvas.Next during the tutorial. The "show" output probably also needs a look, to confirm it reports the fields these tests read.